When a text file is opened, the app picks the program from the user's .txt choice in the registry. If that choice holds a file-type ProgId such as "Editor.TextFile" and not a program, the app hands that name on as if it were an executable, so the open fails. It should fall back to Notepad in that case.

Today GetDefaultTextEditor reads the ProgId under the current user's .txt UserChoice key. In the branch that handles it, it returns System.IO.Path.GetFileName(progId). That works for values like "Applications\foo.exe", which gives "foo.exe". A ProgId is often a file-type class name, though, and GetFileName returns "Editor.TextFile" unchanged. The caller then tries to launch it as a program. I want to keep the GetFileName path only when the ProgId ends in ".exe", compared without regard to case, and return "notepad.exe" otherwise. I am not resolving the class through its shell\open\command key. That is more work, and the fallback matches what the code already assumes for a missing choice.

The test writes the UserChoice key under HKCU and checks both cases: "editor.exe" comes back as itself, and "Editor.TextFile" gives "notepad.exe". It deletes the key in a finally block. It touches the real registry, so it joins the "Registry" collection and does not run in parallel with the PuTTY session tests.